The email CSV scheduler service is incomplete. It has pause handling and a tick handler, but nothing runs when it starts. It does not read its row from CSV_SETTINGS, does not set up its daily log under the install folder's EmailCSV\Logs, and never arms the once-a-minute tick. The tick work also needs to open the WebLink database and record each subscription's outcome: stamp the send time, or flag the report file as missing, and in both cases clear FORCE_SEND so a forced send happens only once. The Service Control Manager should also be able to pause and continue the service.

Right now `main` declares the shared event log, a `TimerCallback` delegate and a timer field, and it overrides `OnPause`. It has no `OnStart` at all, so the service never loads settings and never creates the timer. `InitializeComponent` only creates the components container and sets the service name. Because it never sets `CanPauseAndContinue`, the Service Control Manager will probably never deliver the pause that `OnPause` is written to handle. The timer field is typed as a bare `Timer`. Since the delegate is a `TimerCallback`, I want that name to mean `System.Threading.Timer` without any doubt, so I'll fully qualify it rather than depend on which imports happen to be in scope.

The tick handler and the rest of the class probably already call a database opener and two per-subscription update routines, so I'll add those as shared helpers. The opener builds a Firebird connection string against `_WEBLINK.FDB` under `ASI_FOLDER`. That is the same database the setup program opens, and `ASI_FOLDER` resolves the install folder by the setup program's rule. I'll pin the path the same way rather than introduce a separate config setting that could drift from what setup wrote. The opener runs inside a service, where no one can see a message box, so a failure is appended to the log file and the method returns False.

`OnStart` does its work in a fixed order. It computes the log folder, creates it if it is missing, and builds the dated log file name before anything that might need to log, because the settings catch block writes to `LogFileName`. It sets `REFERENCE_START_DATE` to 1 January 1970, because WebLink's END= values count seconds from that date. Then it reads the first CSV_SETTINGS row into the shared fields: SMTP details, WebLink port, autostart, archive-only, and the four debug flags. Next it writes a start entry to the event log, swallowing any exception, because an event-source problem must not stop the service from starting. Last, it creates the `System.Threading.Timer` with `TIMER_INTERVAL` as both the due time and the period.

There are a few edge cases. A NULL DELIVERY_TIME should become `Nothing`, which leaves a year-1 date that the handler reads as "no delivery time set". That is better than letting `CDate` throw and losing every setting after it. If the table has no row, the fields simply keep their defaults. If the database cannot be opened, settings are skipped and the timer is still armed. The settings query uses the shared `mainDBconnection`, which I pass by reference so the opener can assign it; I'm assuming that field is declared elsewhere in the class, which still needs a look.

Both per-subscription updates go through one small routine that opens its own connection and binds SUBINDEX as a parameter. Setting FORCE_SEND = 0 in both the sent case and the missing case is the point: a forced row must not be resent on every tick, and that includes the case where its file turns out to be absent. I also need to check that the field names I'm filling (`senderEmail`, `smtpServer`, the DEBUG_MODE_* flags and so on) match the declarations the handler already uses. The new Constants module has to be in the project.

A test should confirm three things. First, a NULL delivery time produces the year-1 value and not an exception. Second, a missing log folder gets created before the first write. Third, after either update, FORCE_SEND is 0 for that SUBINDEX only: LASTSEND is stamped on the sent path and MISSING is 1 on the missing path.